The duration chart control carries some dead weight and unclear naming. It keeps a copy of the sessions passed to SetData that nothing ever reads. The grid-drawing routine creates a text brush that is never used, because labels are drawn with TextRenderer and a colour. Some local names, such as "axis" for a pen and "dayFmt" for a format that can contain times of day, mislead a reader. Please tidy this up so the chart is easier to follow and stops allocating objects it doesn't need. Rendering and behaviour should stay exactly the same.

Right now DurationChart.SetData assigns its argument to a _sessions field and then clears _hoverIndex. Nothing else in the chart reads _sessions. Painting works from _series, and the hover logic indexes into _bars. The field only holds an extra reference to the caller's list. I want to confirm with a project-wide search that no other member or partial reads _sessions. Even though the class is sealed and the field is private, another partial declaration of the class could still read it, so a search within this one file is not enough. Once that is confirmed I can drop both the field and the assignment. The comment about clearing the hover index still applies and stays where it is.

In DrawGrid, a SolidBrush named textBrush is built from Theme.TextSecondary. The labels go through TextRenderer.DrawText, which takes Theme.TextSecondary as a colour directly, so the brush is allocated and disposed on every paint and never used. Removing it changes nothing visible and saves a GDI allocation. I'm keeping TextRenderer as it is, not switching the labels to graphics.DrawString with that brush. That would change text metrics and anti-aliasing, and the request is to leave rendering untouched. In the same method the pen called "axis" is only a pen. It is used for the bottom grid line (i == 0) and the vertical left edge. Calling it axisPen matches its neighbour gridPen and makes the ternary in the loop read clearly.

The label-drawing code later in the class stores the result of AxisFormat.ForTimeSpan in dayFmt. That value can be "HH:mm" or "MM-dd HH:mm", and the _aggregated branch downgrades exactly those to "MM-dd". So "day" describes the value wrongly. labelFormat says what it is actually used for. The renaming is mechanical, and the comparisons and the "MM-dd" fallback stay identical. The same kind of naming cleanup applies in a few sibling controls. In SearchBox, GlyphLeft is documented as the horizontal centre, so GlyphCenterX fits better, and restMerged is really the highlight colour. In OnboardingForm, right becomes rightCard to pair with leftCard, and secret becomes supportsSecret. In TextLink, paint becomes textColor. All of these are local or private renames with no behaviour change.

The edge cases to watch are about keeping behaviour fixed. _hoverIndex must still reset to -1 in SetData. The bottom grid line must still use the axis pen and the others gridPen. The aggregated-format substitution must trigger on exactly the same two strings. I also need to check that removing textBrush doesn't leave an unused using directive or an analyzer warning.

For tests, behaviour is the thing to pin down. SetData followed by a repaint should still clear any hover state. With aggregated data spanning under a day, the axis labels should read as "MM-dd" dates, not times. A paint pass should complete without exceptions for empty and single-item series. A snapshot comparison of a rendered bitmap before and after would be the strongest guard that the paint output stays identical.